Scouting code reads a college's prestige with `Prestige()`, written like a method call, in both branches that check for a "big name school" (prestige of 70 or more). Other places access the league's properties without parentheses. This should match, so prestige reads as the property it is.

In both scouting branches, the check `CollegeList.Item(.GetCollege).Prestige() >= 70` reads prestige with empty parentheses. VB tolerates this on a property, so behaviour is fine, but it makes `Prestige` look like a function. The same cleanup is happening elsewhere in the project, such as `League.GameDate` and `League.IsMPLeague`. I'll drop the parentheses in both spots. The comparison stays `>= 70` and the `SetScoutedCredits` calls that follow stay as they are.

Probably `Prestige` is a parameterless property. If it were a method or had parameters, dropping the parentheses could change what it resolves to, so I should confirm its declaration on the college class. Nothing at runtime should change, so a useful test is that a player at a college with prestige exactly 70 still takes the big-name branch, and one at 69 does not.